When the player presses OK in this window while in a level, which has no PvP online, the game still runs the PvP hard exit and sends the "af_get_out_battle" statistics event. In a level, OK should instead quit the level the same way the in-game menu's return does.

Right now HandleOkButton toggles the window through _windowsManager, then always calls PvpExitLogic.ExitPvpHard and sends the "af_get_out_battle" event. That path assumes a PvP battle. In a level there is no PvP online, so the exit logic is wrong there and the battle-exit statistic gets recorded for something that isn't a battle. The fix is to check SingletonManager.Get<GameState>().type. If it is GameStateType.Level, I call LevelsManager.QuitLevelIncomplete, which I take to be what the in-game menu's return uses, and then return early so the PvP exit and the event are skipped.

The window still closes first in both cases. The PvP path keeps its order: exit first, statistic last. This needs the SolleTo.GameStates import. A test should cover both branches. In the Level state, it should check that QuitLevelIncomplete runs and that neither ExitPvpHard nor the statistics event does. In any other state, it should check that the PvP behaviour stays as it is.